The price-table holder for analytics only lets its lists (routes, prices, fee configs, goods categories, remote wards) be given at construction. Code that builds it step by step, or fills it in afterwards, cannot assign them. These lists need to be settable after the object exists, while still starting out empty.

Today AnalyticsPriceTables exposes Routes, Prices, FeeConfigs, GoodsCategories and RemoteWards as init-only properties that default to empty lists. That fits code that creates the whole object in one initializer. It gets in the way of a loader that creates the holder first and then fills each table as its query returns. It would also block anything that replaces one table later, and probably a serializer or binder that needs public setters. I could instead collect everything into locals and build the object at the end. That spreads awkward plumbing across callers, and since the property types stay IReadOnlyList, changing init to set is the smallest fix.

The empty-list defaults stay, so the summary's promise that consumers never see null still holds, unless someone assigns null directly. A test should show that a fresh instance has five empty tables and that each one can be reassigned after construction.